Three test classes (the dialog, control-list and screen tests) each keep their own private helpers for reading a text box's value, the selected option of a list, an image button's picture, and today's controller event log. The copies have drifted apart in how they match field names and which date they use. This reading of pages and logs should live in one shared place, so every test reads fields the same way.

Each test class now builds its own regex over the browser's Html. DialogTests and ScreenTests match names ending in "$" plus the id without escaping it. The image helpers do escape the suffix, which matters for "Circuito1$Cmd", where "$" is a regex anchor. ScreenTests' Selected matches "$id" anywhere in the select tag, not only in its name. ControlTests' CircuitValue accepts any name ending in TxtValor. The log path is rebuilt three times, with Date.Today in two classes and Date.Now in ScreenTests. I will add instance methods to Browser: Input finds the tag, and ValueOf, ImageOf and Selected build on it. I will also add shared LogFile(day) and TodayLog.

The shared pattern makes the "...$" prefix optional, so a bare name like TxtValor still matches. It always escapes the id, so names that contain "$" work. Selected keeps the select-then-option approach with Singleline. LogFile takes the day as an argument, so ScreenTests can keep passing Date.Now while the others use today; only the date part reaches the file name, so both give the same path. I keep the same Path.Combine of DataFolder and the log path that the tests already used, so the file found does not change. Then the private copies go, and the calls become b.ValueOf, b.ImageOf and Browser.TodayLog. The test is that the existing assertions still pass unchanged.